Exporting elliptical arcs gives wrong geometry. In DXF, a partial ellipse that is rotated, or whose Y radius is larger than its X radius, comes back with the wrong start and end, so re-importing the file changes the drawing's bounds. In SVG, rotated ellipses lean the wrong way because the output's Y axis is flipped. Also, polyline vertices in DXF should carry the polyline's root layer rather than its direct layer. The goal is exports that match the shapes in the document, so that a DXF round trip keeps the same bounds position and size.

Today the DXF ellipse path does not use the arc directly for partial arcs. It builds a new one with EllipticalArc.FromEndpointParams from the endpoints, radii, rotation and large-arc/CW flags. It takes the major-axis endpoint from UtoPoint(0) or UtoPoint(π/2) minus arc.Center, and takes the start and end parameters from earc.TtoU(0.0) and TtoU(1.0). That parameter is the arc's own U, measured from its local X axis. DXF measures parameters from the major axis. So when YRadius is the major radius, every parameter is off by a quarter turn. Rebuilding from endpoint parameters can also land on a different center or sweep than the original.

I'll clone the arc instead and reverse it if it is CW, so that it always runs counter-clockwise as DXF expects. I'll compute the parameters from the geometry itself. A local function takes a point, subtracts the center, rotates it by minus the rotation into the ellipse's frame, and returns atan2 of y/YRadius over x/XRadius. When Y is the major axis it subtracts π/2. I prefer this to adjusting TtoU because it depends only on StartPoint, EndPoint, Center, Rotation and the radii, and not on how U is defined inside the arc class. The major-axis endpoint and the ratio both follow the same yMajor flag. Equal radii count as X-major. Full ellipses keep the range from 0 to 2π. For partial arcs, if the end parameter is not greater than the start, I add 2π, because atan2 wraps and DXF wants an increasing range.

Polyline vertices will get their layer name from poly.RootLayer, so they match what the polyline itself probably uses. SVG export needs the rotation negated in both arc calls. The Y flip reverses the sense of rotation, just as the sweep flag already accounts for direction.

For tests, the DXF round-trip test should add a rotated elliptical arc. It should then compare the bounds location and size to within 1e-3 instead of only the width, since a wrong start or end parameter moves the box without always changing its width. The SVG test should add a rotated ellipse with a rotation of 25 and check that the arc command contains "A10 5 -25 0 1".